In the NTP timer code the field `_dst` and the locals `dst` and `td` read like a daylight-saving value and an unnamed date. In fact they hold the clock offset from the NTP server and the corrected PC time. The names mislead anyone maintaining the time-sync logic, so they should say what the values are, with no change in behaviour.

Inside `OnSec`, the timer takes `DateTime.Now` and adds the stored `_dst`. When a poll returns a plausible `testTime`, meaning later than 2019-01-01 and earlier than 2099-01-01, it computes `testTime - DateTime.Now`. If that difference is under 14 hours in absolute value, it stores it and recomputes the local time. In the finally block the result always goes to `_pcTime`, so a failed poll still uses the last good offset. The value is not daylight saving at all. It is a general offset, which could also be a time-zone gap or plain clock drift. I'll rename the field to `_offset`, the local `dst` to `offset`, and `td` to `pcTime` so it matches `_pcTime`, which it feeds.

I'm keeping this a pure rename. The 14-hour bound, the date window and the order of the assignments all stay exactly as they are. The field is private, so no other file should depend on its name. Nearby, the Modbus time-write code gets the same kind of cleanup: `ukw` becomes `timeRegs`, and a redundant `UInt16` cast goes away. Existing tests on `_pcTime` and `NtpTime` should pass unchanged. If any test reaches the field through reflection, it still needs a check.